On the front panel, changing the timecode rate or drop-frame mode after editing the start time silently clears the page's dirty state. The edit is then treated as saved or ignored. The format change alone should still leave the page clean, but an existing edit must keep the page dirty.

When the rate or drop mode changes, the code calls SetStartTcFormat and then SetStartTime(GetStartTime()), so the displayed start time is redrawn in the new format. That call also resets iniStartTime to the redrawn text. This is right for an unedited value, because the same time written in a new format should not count as a change. For an edited value, though, the baseline becomes the edit itself, and IsDirty compares equal and reports clean.

I will compare GetStartTime() with iniStartTime before the redraw. If they differ, I save the old baseline and restore it afterwards. I am not changing SetStartTime's resetting behaviour, because other callers probably rely on it. The same method in the workstation panel gets the identical fix.

Edge case: an edit that was typed back to the original text counts as unedited, which is fine. A test should cover both paths. An edit followed by a format change must leave the page dirty, and a format change alone must leave it clean.